The report classes in LanvoTo.WebTime.Bocif use vague local names like obj, res1, e1 and tmpemp for the data they build reports from. That makes the code hard to read. Give these locals names that say what they hold, with no change in report output.

In this report's GetReportData, the result of GetData() sits in a local called obj. That local is then handed to GetReportTitle to fill the "Name" page header. The name says nothing about what the value is. The sibling reports use the same pattern, along with res1, tmpemp and e1 for memberships. I'm renaming them together so the reports read the same way: data for the GetData result, and membership or firstMembership where the value is a ResourceMembership.

This is a pure rename within one method. GetData is still called once, and the same value still goes to GetReportTitle. The Company and Period headers and the sort comparison are untouched. The only risk is a name clash inside the method, so I'll check that nothing else in GetReportData is already called data. There is no behaviour to pin down beyond what existing tests cover: the report title and headers should come out identical.